When a host compiles a Fore file for the IDE services, the resulting program AST carries no compilation info, and the parser is never told that this is a completion compile. As a result, completion, go-to-definition, hover types and watches cannot work from the AST alone. The parse phase should detect a completion compile and leave the compilation info reachable from the program it produces.

Today the parse phase checks that compilationInfo is not null, creates a Parser, parses, and stores the resulting Program in CompilationResult.ProgramAst. That is all it does. The Program it returns has no link back to compilationInfo, yet the IDE code reads ast.configInfo for the IntelisenceFileName, the code sources and the Types. The parser's IntelisenceMode is also never set, so the nodes around the cursor are probably never collected.

I want to set configInfo on the Program right after Parse. I also want to turn on IntelisenceMode with the same test the lexer uses: the location's Line and Col are both above 0, and some code source's Name equals IntelisenceFileName. A plain compile with a default cursor then stays out of that mode. A Linq Any over CodeSources keeps the check short. Tests should cover completion after "c." and "Console.", and also that a compile without a cursor still yields an AST whose configInfo is set.